The graphic events report can't be offered today. It is written against older period-kind names (Current, Last, Prev, Within_Day, Within_Week, Within_Month, Within_Year, On_Day_Shift, Static) that DatePeriodType lacks, so it doesn't build. We want it compiled and available again to users who hold its right.

DatePeriodType is a flags enum. Its members stop at StartOfTwoWeeks (0x20000000000000), and the Any* masks are listed after that. The graphic events report compares its period against Static, Current, Last, Prev and the Within_* and On_Day_Shift kinds, and the enum has none of these. So that report has been left out of the build, and the plugin doesn't register it. Current_Week, Last_Week, Between and On already have counterparts here: CurrentWeek, LastWeek, UserDefinedPeriod and SpecificDay. It is cleaner to switch those calls over at the report than to alias them in the enum.

I'll add the nine missing names as the next free single bits, 0x40000000000000 through 0x4000000000000000. That stays within 64 bits and leaves every existing value unchanged. Next to them I'll add a Period2Options mask, so the report can offer its whole set. The report tests with ==, which still works because each new member is one bit. The Any* masks must not take in the new bits. Something still has to say how DateTimePeriod resolves these kinds. It probably treats their bounds as already set, and that needs a look. The averaging-step enum needs the same treatment, and the plugin needs to register the report behind its right. A test should pin down that each new value is distinct from all existing members, and that the averaging steps each period offers come out as expected.